The scroll distance field in ScrollButtonHandler is called `x`. It sits next to `sViewPos.x`, so lines like `sViewPos.x -= x` are confusing to read. The field should get a name that says what it is, the amount the view moves per button click. Behaviour should not change.

In Start, ScrollButtonHandler stores the UIPanel's view width times .55 in a private float `x`. ClickLeft subtracts it from `sViewPos.x` and ClickRight adds it, then both call Clicked. Because the field shares its name with the vector component it changes, `sViewPos.x -= x` looks almost like a typo, and a reader has to check which x is which. The value is really a per-click step size, so I'm renaming the field to `step`.

This is a rename only. The .55 factor, the fact that the value is computed once in Start, and the sign of each click stay the same. The field is private and not serialized, so nothing in the inspector or in scene data depends on its name. Other scripts can't reach it, so no other file needs editing. There is no behaviour to pin down beyond what already holds: after one click, left or right, the view position moves by the same amount as before.